The level-up splash loop in LevelManager names each instantiated UI item "tmp", which hides what the object is. It is actually a reward entry that gets parented under ItemsGroupe and later destroyed on exit. Rename it so readers can follow the loop. This is part of a broader cleanup of vague local names, and behaviour must not change.

Inside the loop over _levels[level - 1].Items, each iteration instantiates UIItem into a local called tmp. It then pulls the Text and Image children into _UIItemText and _UIItemImage and fills them in through a long switch. Afterwards it parents the object under ItemsGroupe and adds it to _destroyOnExit so ExitLevelUpSplash can clean it up. The loop waits 0.5 seconds per item. The name tmp suggests a throwaway value, but the object outlives the loop, which is misleading. Calling it entry matches the existing comment about "Entries are collected here".

This is a pure rename of a local. I have to catch every use, including the SetParent and _destroyOnExit.Add calls after the switch and any references inside the switch body. A leftover tmp either fails to compile or, if some other tmp is still in scope, silently binds to the wrong object. The compiler is the main check. A quick manual level-up should still show the items, and they should still vanish on exit.